This file in CADDraw.Control pulls in a long list of using directives for namespaces it does not use, including Scale, EyeDropper, Document, print, Test, NPOI, Http and BoundaryRepresentation. That clutter hides the file's real dependencies and ties it to assemblies it may not need. Only the imports the file actually relies on should remain.

The file's header imports many namespaces that the class body probably never touches: several CADDraw sub-namespaces (Scale, Scale.Steelby, Scale.V2, EyeDropper, Document, Document.Column, print, Construction.Zdata, Control.ExcelControl, Results), outside ones like Test, Http and NPOI.Util, and AutoCAD's Internal and BoundaryRepresentation. The rest of the project is getting the same cleanup, so this is part of trimming the references down to what is really used. I am keeping Shape, Geometry, Windows, Attributes, DrawRule, JavaScriptSerializer's namespace, System.Windows, Colors and System.Drawing.Printing, because those look like they are still needed.

Removing a directive does nothing at runtime, but it can break the build if a type was only resolved through it. It cannot make a name newly ambiguous, for example between System.Windows and Autodesk.AutoCAD.Windows. So the real check is a clean compile with no unresolved type names. Any reference that fails should be fixed by putting back only that one import. There is no behaviour here for a test to pin down.